The inventory requisition form's code is hard to follow. It calls its own handlers and helpers through short, meaningless aliases such as adgd, adhh, adkh and adgy. A separate piece of the class then forwards each alias to the real method. Anyone reading the load and activation logic has to jump to that forwarding list to learn what a call does, and the comments repeat the opaque names. The calls and comments should use the methods' real names so the code reads directly. Behaviour must stay exactly the same.

Right now the load path and FrmInventoryReq_Activated call a layer of one-line forwarders. adgd goes to InitializeQueries, adge to AddParameterRequisitionMaster, adhh to GetDataRowH, adie to SetLastReport, adgy to RefreshToolbar, adhb to SaveVuItem, adhf to cmbItem_Changed, and admq to LoadLookDepartData. The grid-enable switch goes through adkx, and the resize handler goes through adkh. The forwarders sit in the partial piece that joins the designer's short control names to the declared fields. Each is a plain expression-bodied pass-through, so calling the target directly has the same effect.

The need is readability. The order of events in the load method matters: acxd is set before the grid is toggled, SetGridEnabled(false) is called first and only switched to true when aczr has rows, the splash form acts is disposed only after its last refresh, and the SizeChanged handler is attached late. All of that is hard to check when every call is an alias. The comments say things like "adhf runs on every activation", which tells a reader nothing.

I could keep the forwarders and only fix the comments, or rename the real methods to the short names. Both keep the indirection. Calling the real methods and then deleting the forwarder layer removes a whole block of noise. This has to be done across all the partial pieces together. The requisition saving code goes through adju, adio, adir, adip and adiq. The toolbar code goes through adgx and adhg. Each caller must be switched before its forwarder is deleted, or the build breaks. The "InitializeComponent() { adfz(); }" bridge goes too, and the comment naming adfz should name InitializeComponent instead. I still need to check the designer's event wiring: if it hooks events to the aliases (adga, adgc, adha and the like), those subscriptions must point at the real handlers or those events stop firing.

Edge cases: the SizeChanged subscription and the manual call for a maximized form must both use ControlsVisible, so the handler that was attached is the one that runs. The Activated handler keeps its order. cmbItem_Changed runs first. The one-shot adfv resize runs only when the main form is not maximized. LoadLookDepartData runs only while acxj is set. Names that are state fields rather than forwarded methods stay as they are: acxd, acxj, adfv, aczr and the other control fields.

Since nothing changes behaviourally, the checks are about wiring. The project should build with no reference left to a removed forwarder. Loading a form with requisitions should still select the first entry and load its row, and loading one with none should leave the grid disabled. Resizing, and opening while maximized, should still apply the layout. Re-activating the form should not resize it again.